The drag-over auto-scroll handler in the Cyvivia.Views panel is hard to read because its locals have meaningless names. The scroll increment is `num`, the last child's position is `position1`, and the end-edge band is `num1`. Anyone changing how dragging near an edge scrolls, or how the end-of-list marker decides to draw, first has to work out what each one means. The locals should have names that say what they hold. The behaviour must stay exactly as it is: the same step size, the same tolerances, and the same DraggedToEnd calculation.

Today the handler finds the ancestor ScrollViewer and takes the pointer position relative to it. If there are no children it returns. Otherwise it computes three values and uses them along the active axis. The first is a fixed 30.0 step. The second is the last child's position relative to ListViewAncestor. The third is an end tolerance: DragEndTolerance, plus 15 when the scroll bar lying across the end edge is visible. Being within DragStartTolerance of the start scrolls back by the step. Being past ActualWidth or ActualHeight minus the end tolerance scrolls forward by the step. DraggedToEnd becomes true when the pointer is beyond the last child's position plus its DesiredSize along that axis.

The trouble is naming only. `num`, `num1` and `position1` carry no meaning. `num` and `num1` look like siblings even though one is a double step and the other is an int pixel band. The existing comments already describe them as the scroll step and the end band, so I plan to name them `scrollStep`, `lastChildPosition` and `endTolerance`. I thought about pulling the 30.0 and the 15 out into named constants or properties. I am not doing that. It would widen a pure rename, and the comments already explain those numbers right where they are used. The long conditional that decides whether the scroll bar is in the way could be split into a helper too, but I am leaving its structure alone. That keeps this change obviously behaviour-neutral.

The edge cases have to survive untouched. These are the early return when Children is empty, and the choice of vertical versus horizontal scroll bar visibility based on isHorizontal. They also include the strict `<` and `>` comparisons, and the use of the int tolerance against double positions. A rename doesn't affect any of these, but I will check each renamed use in both the horizontal and vertical branches. That way no reference still points at an old name, and no variable gets swapped. Swapping `scrollStep` and `endTolerance` would still compile, because int converts implicitly, so it needs particular care. These are locals, so nothing outside the method should need updating.

A test should fix the behaviour so the rename can be verified. Placing a drag near the far edge should scroll by 30 in the right direction, with the band widened by 15 when the cross-axis scroll bar is visible. A position just past the last child's extent should set DraggedToEnd, and a position just inside it should not.